When a tip shows two stacked key icons, the tip's width does not scale the same way as its height. The height scales by the key spacing, but the width is divided by a fixed 32, so the backdrop can look too wide or too narrow next to the keys. The tip should size both dimensions consistently with how the key icons are laid out. Separately, the code that decides whether a binding is a keyboard key or a joystick button compares key codes to a bare magic number. That boundary should be expressed readably and consistently with the input manager.

In the two-texture branch of the tip layout, each key is created with a size of texture dimension times spaceBetweenKeys. m_scale's height follows that rule: the sum of both heights plus 5, times spaceBetweenKeys. The width does not. It takes the wider texture plus 4 and divides by 32.0f. Unless spaceBetweenKeys happens to equal 1/32, the width and height of the backdrop are in different units, and that explains the mismatched frame. The fix is to multiply the width by spaceBetweenKeys as well, keeping the +4 padding. I will only touch this branch. Other layout cases may have their own constants and still need a look before I assume they share the bug.

The key selection logic picks which binding to display. It splits keyboard from pad by casting keyCode_1 and keyCode_2 to int and comparing against 330. That value is probably where the joystick button range begins in Unity's KeyCode enum, i.e. KeyCode.JoystickButton0. Comparing the enums directly against KeyCode.JoystickButton0 keeps the same ordering semantics and makes the intent obvious. I prefer it over a private named constant because the enum member already documents itself. The strict < and >= boundaries must stay exactly as they are, so JoystickButton0 itself still counts as a pad button. The KeyCode.None guards stay as they are.

The input manager uses the same 330 comparison when it flags commandHasBeenPressedWithAJoystick. It also resets key codes to a literal 0 rather than KeyCode.None. I will update those in step so the whole project agrees on one definition of "joystick key". A couple of small cleanups elsewhere ride along: a redundant temp copy of the loop index in SceneManager, and a hard-coded 40 in Menu that should be window.m_lineHeight.

A test should pin down four things. With preferPad false, a keyboard binding is chosen over a JoystickButton0 binding. With preferPad true and no axis bound, JoystickButton0 is chosen. A binding of exactly JoystickButton0 lands on the pad side. The two-key tip's m_scale.x equals the wider texture width plus 4, times spaceBetweenKeys.